Once a PowerObj target is broken and reports GameWin, it keeps running its countdown. It can later time out and send GameFail after the room is already won. Restarting also leaves it with the health it had left over. A won target should stop for good, and every new game should begin at full health.

Right now StartGame only sets gameTimer to gameTime and turns ifUsable on. CurrentHealth keeps whatever was left from the last attempt. EndGame, which runs when health reaches zero, only sends GameWin to the parent. It leaves ifUsable true, so Update probably keeps counting down and can still fire the failure path. The timeout path already restores health and stops the object, so the win path should stop it the same way. I will set ifUsable to false in EndGame before sending GameWin. I will also reset CurrentHealth to MaxHealth in StartGame.

I could reset health only on the timeout path, as it does now, but that misses a restart after a win or after partial damage. Resetting in StartGame covers every entry point. The header comment needs updating to match. In the puzzle test, after the breaking hit, I want to assert that target.ifUsable is false, alongside the room finishing and the key spawning.